The consumer that talks to the ZALDETIX service has several robustness faults. Start and Shutdown can act wrongly when called from more than one thread at once. Incoming text can come out garbled when a multi-byte UTF-8 character is split across two socket reads. Replies to a server's session-terminate request carry nested elements where plain values are expected. When a request wait finishes without any response attached, the synchronous request methods throw a null reference error instead of reporting failure. All of this should behave correctly under concurrency and partial reads, without crashing callers.

Start and Shutdown manage a reference count. Today each calls Interlocked.Increment or Interlocked.Decrement and then reads this.referenceCount again in a separate comparison. Between the atomic update and that read, another thread can change the count. Two concurrent Start calls could then both see 2 and skip initialisation. The fix is to compare the value the Interlocked call returns, which is the only value this thread actually produced. The outer `referenceCount > 0` guard in Shutdown is still a plain read. I'm leaving it alone for now, but it is worth a second look.

ReadStreamCallBack turns each chunk with Encoding.UTF8.GetString on exactly bytesRead bytes. A read boundary can fall in the middle of a multi-byte sequence. Each half then decodes on its own into replacement characters, and the message text is corrupted before FindAllMessages sees it. I'll keep one stateful Decoder per connection, created from Encoding.UTF8.GetDecoder() in ConnectCallBack next to the buffer and the StringBuilder. The decoder holds trailing partial bytes until the next read. Each read asks it for the char count, fills an array and appends that array. I could instead buffer raw bytes and search for the end tag in bytes, but that would mean reworking FindAllMessages. Because the decoder is created on each connect, a reconnect starts with no leftover bytes, which is the right behaviour.

In the session-terminate reply, `new XElement("Reconnect", xmlSession.Element("Reconnect"))` puts the whole source element inside the new one. The result is nested `<Reconnect><Reconnect>…` elements. Casting to string copies only the value. When the source element is missing, the string cast yields null and the new element is simply empty, where before it was null content. That seems acceptable.

Every synchronous request method waits on req.WaitEvent and then casts req.Tag to XElement, reading Result and other fields from it. If the event is signalled without a response attached, Tag is null and xml.Element throws a NullReferenceException. That could happen when pending requests are released on disconnect or close, though I still need to check where WaitEvent gets set. Adding `&& req.Tag != null` to each wait condition sends that case down the existing else branch, the same path a timeout takes. That is better than inventing a new error. The same guard goes on every such method: the admin calls, the CSTA calls, SMS, and the app-gateway profile calls. The timeouts of 20 s, 30 s, 45 s and 30 min stay as they are.

I should search the rest of the file for any other place that reads Tag after a wait and for other `Element(...)` values passed straight into new elements. I should also confirm that whoever cleans up outstandingZALDETIXRequests sets the event and what it leaves in Tag.

Tests should cover several cases. One splits a UTF-8 multi-byte character (for example "ä") across two reads and asserts that the assembled message is intact. Another checks that the session-terminate response carries Reconnect and Reason as flat text values. Another signals a request's WaitEvent with a null Tag and expects the failure result, not an exception. The last runs concurrent Start and Shutdown calls and checks that initialisation and Close each happen exactly once.